Mesh simplification sometimes produces broken output: the build can keep stepping after every face is gone, vertices with no contributing faces get NaN normals, and merging two vertices can point faces at the wrong vertex. The simplified mesh should stay valid and have finite normals.

In the build, the loop runs Step() while next is true and myIsValid holds. Nothing stops it once myFaces is empty, so I add that as an extra loop condition rather than guarding inside Step(). When normals are accumulated into normalBuffer, a vertex that no face touches keeps a zero vector, and Vector3.Normalize on zero gives NaN. I only normalize when LengthSquared() is above zero, which leaves such vertices with a zero normal instead of NaN.

The merge logic records j as vertexToKeep and then removes index i from mySourceMesh.myVertexes. RemoveAt(i) shifts every later element down by one. Index j probably starts after i, so the kept vertex now sits at j - 1. I should confirm that j > i always holds there. A test should merge two close vertices and check that remapped faces reference the correct position. It should also simplify until no faces remain and check that no normal is NaN.